The address-link dialogs still fetch addresses through the old `Common.Database.Data.Address` class. The rest of the module now uses the `ValnoRo.Database.Data` entities, including the new link query and link-name editing dialogs and the contact dialogs. So the link dialog and the link list are handed objects of a different type from the ones their companions work with. Opening links from an address should load the current address, and any source address, as the same entity type everything else uses.

Today `AdrLinkDialogs` calls `GetObjectByKey<Common.Database.Data.Address>` on the default unit of work in three places. The first loads the current address by `currentAdrId` and returns quietly if it comes back null. The second loads the source address by `sourceAdrId` for `dlg.Init`. The third loads the current address for the `DlgAdrLinks` constructor, which only runs when `currentAdrId > 0`. The surrounding code now works against `ValnoRo.Database.Data`, and the new link query dialog already imports that namespace and takes an `Address` from it. That probably means `DlgAdrLinks` and `Init` expect that type too, and the old `Common` type would no longer fit.

The fix is to swap the generic argument to `ValnoRo.Database.Data.Address` in all three lookups and to change the declared type of `currentAddres` to match. I keep the names fully qualified rather than adding a using. With both namespaces around, a bare `Address` could become ambiguous, and the explicit form shows which entity is meant. The null check and the `> 0` guard keep the behaviour they have now. I still need to confirm that `DlgAdrLinks`' constructor and its `Init` signature take the `ValnoRo` type, and search for other references to `Common.Database.Data.Address`. A test should open the links dialog for an existing address and for ID 0. It should also check that a missing address still shows nothing.